The LW query builders (movement, no-movement, profile, profile assignment and others) no longer compile. The shared GraphQL query-builder base they derive from now lives in the WFM interfaces namespace, and its scalar-field method has renamed its directive parameter. The LW builders still pass include/skip directives under the old parameter name and do not import the namespace where the base types are. We want every LW builder to build against the shared base again, with the same field selection, aliases and @include/@skip behaviour as before, so the LW GraphQL client keeps working.

In MovementTypeQueryBuilder, each With* method (WithTimer, WithSensitivity, WithNumberOfRepetitiveAlarms, WithIgnoreIfCharging, WithIsSelected) calls WithScalarField with the field name and alias. It passes an array of the optional IncludeDirective and SkipDirective as the named argument includeDirectives, and passes arguments as null. The file imports only System.Collections.Generic. So IncludeDirective, SkipDirective, GraphQlDirective and the base WithScalarField have to resolve through something outside the file. Against the shared base in Infrastructure.Common.Interfaces.WFM, that fails twice: the types are in a namespace that is not imported, and the parameter name includeDirectives no longer exists.

I am keeping the changes small and mechanical. I add a using for Infrastructure.Common.Interfaces.WFM and rename the named argument to directives at each call site. The array contents, alias handling and null arguments stay the same, so the generated query text should not change. I could switch to positional arguments, which would survive future renames. But every builder in this folder uses named arguments, and keeping that form makes the intent readable, with no doubt about which parameter gets the array. I could also keep an LW-local copy of the base class. That would duplicate code the WFM side already maintains, so I share it instead.

The same edit has to go into NoMovementTypeQueryBuilder, ProfileTypeQueryBuilder, ProfileAssignmentTypeQueryBuilder and probably every other LW builder that calls WithScalarField with that named argument. I still need to check that no LW file defines its own GraphQlDirective or IncludeDirective, because that would clash with the WFM ones. A test should build a selection with an alias plus include and skip directives, and confirm the rendered query matches the previous output, including when both directives are null.